The shared TalraRa library has renamed its model namespace and several helper classes, swapping the old Hdh prefix for a Beltedor prefix. The donation back-office module still refers to the old names, so it no longer builds against the current library. It needs to compile against the renamed namespace and classes while behaving exactly as before. That covers the picture upload settings, the "operation succeeded" prompts, the submit button label, module-code lookup when deleting, and the paging bar. Other modules are being moved to the new names too, and this one has to stay in step with them.

This module opens TalraRa.HdhModel and uses several of its static helpers. The HdhUpWj constants (UpWj_Djml, UpWj_Tpml, UpWj_Tpwj, UpWj_Tpdx) supply the upload directory, allowed picture types and size when AldaRaUpNewFile stores a new item picture. The same UpWj_Djml prefix is then stripped from the stored path, and it is prepended again to build img src attributes in the edit form and the list. HdhAllTs.Tsxx_Czcg is the success message handed to AldaRaPromptBox after a save or delete. HdhAllAn.An_Tj labels the submit button. HdhDataProcess.GetMklx maps the parent category to the module code before attachment rows are looked up for deletion. HdhGetFun.FunGetPage renders paging under the list.

The library now exposes these as TalraRa.BeltedorModel with BeltedorUpWj, BeltedorAllTs, BeltedorAllAn, BeltedorDataProcess and BeltedorGetFun. The other callers I'm touching follow the same pattern, for example BeltedorGetFun.FunGetAdminQx and BeltedorUpWj in the upload code. Until this file matches, it is just broken references, and the only job is to point at the new names without changing behaviour.

I could keep the old identifiers alive with using aliases at the top of the file. One caller already uses aliases for enum types such as BeltedorMxlx and OpenClose. But aliasing every renamed helper back to its Hdh name would leave this file reading differently from its siblings, and the rename would be half done. So I'll rename the references directly and swap the using directive to TalraRa.BeltedorModel.

The module has two nearly duplicated halves, one near the top of the class and one further down, and each has its own save, add-form, delete and list branches. Every renamed reference has to be changed in both. Some references are fully qualified as TalraRa.HdhUpWj.UpWj_Djml inside img src strings. The using change doesn't cover those, so they need spelling out as TalraRa.BeltedorUpWj.UpWj_Djml. Several Hdh-named things are not part of this rename and stay as they are: HdhStruct.BtnSubList and BtnSubHide, Gh.GhCallalorHdh.CallalorSsMl, and the hdhSesMem variable. In another caller, HdhAdminMain keeps its Hdh name under the new namespace. I should still confirm that HdhStruct still resolves under that name after the library change. Other callers keep using it, so it probably does.

The two halves are not identical, and I'll leave their differences alone. The first half's delete redirects through HttpContext.Current.Session[ABackHref], while the second passes ABackHref directly. The inserts also fill CallalorLy differently. The class-name swaps are the only edits. The SQL strings, the AldaRaUpNewFile argument order and the Replace on the upload prefix all stay character-for-character the same.

A successful build is the main check, because any reference I miss in either half fails to compile. Beyond that, a test should confirm that an uploaded picture is still saved under the directory built from UpWj_Djml plus UpWj_Tpml. It should also confirm the stored CallalorTp no longer carries the UpWj_Djml prefix, and that the rendered img src puts that prefix back. Save and delete should still show the Tsxx_Czcg message and land on the expected return URL. The submit button should show the An_Tj label, and the list's paging markup should match what FunGetPage produced before for the same total and page.